The simulated float's console loses a command when two arrive in the same read: only the first is handled and the second is dropped. After an XModem file upload, the firmware also seems to keep the uploaded log file open. Both should be fixed, and the tests should catch both.

The console test sends "Hello", waits for "Processing Console Command: Hello" and then "CPF State", and never sends two commands in one chunk. So a reader that takes only the first command from a buffer passes today. I want the test to send "Hello\r\n$Again" in one write and wait for "Processing Console Command: Again", starting from the Hello position. That fails if the tail of a read is thrown away. The console reading code in the firmware needs a look too, since that is probably where the rest of the buffer is lost.

For the upload, the test checks only that the received bytes begin with the sent file. A handle left open would not show up there. Before comparing, I want to assert that nothing still holds the first log file open. I'll put the check in a FloatRun.IsOpen helper that looks through each /proc/<pid>/fd and matches link targets. It skips IOException and UnauthorizedAccessException, because processes come and go and some cannot be read. Using /proc ties the check to Linux, and it assumes LogFiles() returns the same absolute path that the fd links resolve to. The firmware's upload path probably needs to close the file after sending.